If an OPCServer node in the device settings file has no ChannelName attribute, loading fails partway. That server and every device defined after it, such as VanService entries, are silently missing. A missing ChannelName should be treated like an empty one, so the server still loads as a DeviceServiceEx server and the rest of the file loads normally.

In InitDeviceSetting, the first branch guards against a null ChannelName attribute, but the else-if reads `node.Attributes["ChannelName"].Value` directly. A node without the attribute therefore throws a NullReferenceException. The surrounding catch then abandons the rest of the parse, so later nodes, including the VanService list, never load. I'll make the else-if accept a null attribute as well as an empty value, and update the comment to say "empty or missing". While in that loop, I also see that opcServer and opcServerEx keep the values from earlier nodes. A group under an empty-ChannelName node then joins the last earlier server that had a ChannelName. I'll reset both at the top of each server node so children attach only to their own server. The XmlReader is never disposed either. Wrapping it in a using block releases the file, which matters once a test rewrites it.

The test should rewrite DeviceSettingsTest.xml with an OPCServer lacking ChannelName, followed by a VanService. It then invokes the private static InitDeviceSetting through reflection. It must assert that "NoChannel" lands in listOPCDeviceServicesEx and that "AfterNoChannel" lands in listVanDeviceServicesEx, which proves the load went past the bad node. It first touches listVanDeviceServicesEx so the normal load has already run. In a finally block it restores the file and removes both entries, since the lists are static and other tests share them.